Several local variables in the decorations code have names that mislead the reader. In Moved and in the save routine, an item's actual center is called `guess`. In the z-order check, a flag that records whether the wanted windows already sit in ladder order is called `seen`. Rename them so each name says what the value holds. Behaviour must not change.

In Moved, `guess` holds item.Center. It goes to OnScreen, and the item is re-placed only if the landed point differs from it. Nothing about that value is a guess: it is where the user dropped the panel. The save projection does the same thing, and there `guess.X` and `guess.Y` are rounded to two places into Saved. I'll call both `center`, which matches the property they come from. In the ordering check, `seen` starts true. It flips to false as soon as a wanted handle's index in `ladder` is not greater than the previous one, and an early return follows when it stays true. That is an "already in order" test, so `inOrder` is the honest name.

These renames are purely local. Each variable stays inside its own method or lambda, so nothing outside needs updating and no clash arises. `center` does not shadow anything in the Select lambda, because the other locals there are `item` and `wire`. The comparison, the rounding and the early return stay exactly as they are. The same tidy-up of vague names is probably worth doing in the animation and train files as well. No new test is needed. Existing save and restore tests, or a build check, should confirm the output is unchanged.